The exception-handler code that builds and writes the error page uses vague local names such as `str`, `tempstr` and `temp`. That makes it hard to tell what each value holds: the full error-page HTML, the chunks it is split into, or each include-script path. Please rename these locals so they say what they contain. This is a readability-only cleanup. The page written to the response and the script tags it emits must stay byte-for-byte the same.

`ClearResponse` clears the response, then writes a string parameter called `str`. If the string contains "</script>", it splits on that token with RemoveEmptyEntries into `tempstr`. It writes each piece, and between pieces it writes the tag in two parts, "</scri" and "pt>". Further down, the page builder loops over `includeScript` split on commas with a loop variable `temp`, and appends a script tag whose src is the relative path plus that entry. None of these names says what the value is. `str` is always the page HTML, `tempstr` holds the split pieces, and `temp` is a script path.

I plan to rename them to `html`, `pieces` and `scriptPath`. `html` as a parameter name in `ClearResponse` does not clash with anything in that method's scope. The builder has its own `html` variable, which looks like a StringBuilder, but it lives in a different method. The parameter is positional, so callers need no change. Still, I should check that nothing calls it with a named argument, which a rename would break. I will not touch the split and write logic, including the quirk that RemoveEmptyEntries drops empty pieces. A behavior change is out of scope for a rename.

I will leave the existing comments alone, even though the one claiming the split emits the same markup is wrong when RemoveEmptyEntries drops empty pieces. Any test should only confirm that the output is unchanged. Given HTML with one or more "</script>" occurrences, the response should be the same as before. The script tags for a comma-separated include list should also come out identical.